The typed-line commands `send`, `stick`, `press` and `release` are parsed in the host's line dispatcher, but the work they do lives in the match scene builder (MapScene). That class is meant to build the match scene and play the other players' side of the game, not to turn typed lines into engine events and touch input. Keeping input handling there makes the scene code harder to follow and ties generic commands to one scene. The commands should keep their exact syntax, usage messages and behaviour, while MapScene holds only scene setup and player bookkeeping.

Right now the dispatcher in Host forwards `send` to MapScene.Send, `stick` to MapScene.Stick and `press`/`release` to MapScene.Touch. None of these involve the match scene. Send looks up an active object by name, optionally finds a collider to pass along, and runs SendMessage on the device of the object's PhotonView owner through PhotonHost.ActAs, using PhotonHost.Local when there is no owner. Stick parses two invariant-culture floats and moves the visible ETCJoystick. Touch presses or releases a visible ETCButton, and on release it also accepts a joystick. They are input commands, just like the `set` handler directly above them, which Host already keeps as a private static helper next to the dispatcher.

So I will move the three bodies into Host as private static methods beside that one and have the dispatcher call them directly. The other option is to leave them public on MapScene and tidy them there, but then a scene builder keeps answering typed lines, and every new command would be tempted to land there too. Host already has Ui, PhotonHost and the globalization types the bodies need. Going by the MapScene comment that begins "Typed line `send OBJECT METHOD [OBJECT]`", the moved code should probably match what is there now. I'll check each body against its old version so the messages stay the same: "no active object", "no active collider", "usage: stick X Y", "no joystick shown" and "no touch button". The stick parse needs exactly two arguments and invariant culture, so "0.5" can't break under a comma locale. Touch relies on the order of its checks. A visible button takes both press and release. Only a release falls back to the joystick, and it ignores visibility there. Everything else reports no touch button.

The public Send, Stick and Touch on MapScene then get deleted. I still need to look at whether anything besides Host calls them, such as a test helper that builds `send` lines. The tests seem to go through typed lines like "send Tank(Clone)_..." and not through the methods, so they should keep working. While I'm in MapScene, the repeated updateDashBoard RPC can collapse into one small helper. That cleanup is separate and shouldn't change behaviour.

For tests, the existing match tests already drive firing through `send ... Ani_Fire_Event` and trigger contacts, and those should pass unchanged. I'd also pin the error strings: `send` with a missing object, `stick` with bad numbers or no visible joystick, and `press` on an unknown name returning "no touch button NAME".